HotkeyTextBox has some needless clutter. KeyConvert sets a string to empty and then overwrites it on the next line. IHate_F11F12 compares a boxed bool against a local that is always true. The code should read simply and behave exactly as it does today.

In KeyConvert, converted starts as an empty string and is replaced at once by the result of ModifierKeysToString. The empty value is never read, so I can set converted from ModifierKeysToString where it is declared. In IHate_F11F12, isKeyDown is only ever true, and comparing a bool to true gives that same bool. Returning the Contains check joined by && to the unboxed specialPressedKeys[keyEvent.KeyData] is equivalent. The short-circuit still guards the cast, so a missing key still returns false and never unboxes a null.

This is cleanup only, not a fix. Both public method signatures stay the same, so callers need nothing. The same patterns probably appear in other hotkey code in the project, for example an IsSystemKey-style check or a GetHotkeyString-style builder, so those are worth a look. A test should pin down that IHate_F11F12 returns true for a key stored as true, false for one stored as false, and false for an absent key. It should also check that KeyConvert output is unchanged for both modifier-only and ordinary key events.